The T, Q, U and K properties on this remoting proxy touch the underlying native object directly from whatever thread calls them. When a client reads or writes a key's position, rotation or tangent values from a background or remoting thread, the native 3ds Max object is accessed off its owning thread. That risks crashes or corrupted scene data. Some other wrappers, probably the scene and skin ones, already marshal to the owning thread. Every get and set of these four properties should run on the thread that owns the object, whichever thread the caller is on.

Right now each getter wraps `Impl.T`, `Impl.Q`, `Impl.U` or `Impl.K` in a fresh `RPoint3` or `RQuat` built with `__Sync`. Each setter unwraps an `RPoint3` or `RQuat` and assigns its `Implementation` back to `Impl`. All of this runs on the caller's thread. Nothing checks whether the caller is on the thread that owns the native object. That is the cause: remote or worker-thread callers reach straight into 3ds Max state.

The proxy base already exposes `InvokeRequired` and `Invoke`, so I want each accessor to start with a guard. If marshalling is needed, the getter invokes a `Func` that re-reads the same property and casts the result back to `IPoint3` or `IQuat`. The setter invokes an `Action` that re-assigns the same property, then returns. Re-entering the property inside the lambda keeps one code path for the real work. On the owning thread `InvokeRequired` is false, so the call falls through to the existing body and cannot recurse forever. I prefer this to a lock around `Impl`, because a lock serialises callers but still touches the native object from the wrong thread. A single helper would need changes to the base class, while the inline guard matches the shape of the other wrappers.

Edge cases. The getter still builds a new wrapper on every read, so callers must keep comparing with `Equals`. The setters still hard-cast the value, so a non-`RPoint3` or non-`RQuat` value, or null, still throws. The throw now happens on the owning thread, and I need to check how `Invoke` surfaces that exception to the caller. A caller already on the owning thread must pay nothing beyond the flag check.

The same guard goes on the other remoting wrappers: material colours and scalars, `Obj`, `Target`, `Pmin`, `Tag`, `Pval` and `Iobj`. Several of those carry comments saying they run on the calling thread without `Invoke`. Those comments become wrong and should be corrected. Tests should read and write each property from a non-owning thread and check that `Impl` is touched only on the owning thread. They should also check that values round-trip and that a wrong-type assignment still fails.